The test that is meant to prove a click hands the PTZ camera to the mouse never steers the camera with the mouse. After the wheel check it pans with the NumPad6 key, which the keyboard test already covers. So nothing checks that the click puts the pointer on the cell's centre, or that moving the pointer right of the centre pans right. A regression in mouse steering would go unnoticed. The test should pin both behaviours, and its name should say that the clicked mouse's wheel focuses. Leaving the panel must still stop the camera.

The shared helper СPTZКамерой sets up camera 0 with a Pelco-D PTZ and adds it to the view. It finds the cell for source 0, takes its screen bounds from GetCellBoundsInScreenCoords(false), converts the bounds' centre to panel coordinates and raises OnMouseDown there. It then asserts the cell is selected and passes the stand, the server, the panel and that centre to the job. In the mouse test, the job checks that the wheel does nothing before the click, then raises OnMouseUp and checks that the wheel focuses near and then stops. It pans with a NumPad6 key press and finally checks that OnMouseLeave stops the pan. The key press proves nothing about the mouse.

To test real mouse steering I need two things the helper does not give today. First, the cell needs real, non-empty bounds on screen. Otherwise the centre is meaningless, and so is comparing it with Control.MousePosition. The helper never shows the form, and I expect the panel lays its cells out on resize rather than on first show. So I show форма.УправляемаяФорма, shrink its width by 10 to force a layout, and wait until the cell's width is above zero. If it never is, the assert fails with "the cell was not laid out", which is a clearer failure than a bad centre. Second, the job needs the cell's width so it can put the pointer a known distance right of the centre and still be inside the cell. I add an int parameter and pass r.Width. The other two jobs, the numpad test and the master/slave test, just take the extra argument and ignore it.

I could work the width out inside the job from the panel instead. But the helper already holds r, and recomputing it would repeat the lookup of the cell. Passing it along is simpler.

In the test itself, after OnMouseUp I assert that the panel's screen point for the centre equals Control.MousePosition. That pins the behaviour that taking the camera moves the pointer to the cell's centre. This assert depends on the form being visible and the cell laid out, which is why the helper changes come first. To pan, I set Cursor.Position to the point a quarter of the width right of the centre and raise OnMouseMove with the same client point. I move the real cursor as well as raising the event because the steering code may read the global pointer rather than the event arguments. That needs a check in the steering code, but doing both covers either case. A quarter of the width keeps the point well inside the cell and clear of any dead zone near the centre. Then I wait for Пан == 1, and OnMouseLeave must bring it back to 0 as before.

Edge cases follow from the real screen. Moving the real cursor needs an interactive desktop. Showing the form now happens for every test that uses the helper, including the master/slave and numpad ones. Their assertions do not depend on visibility, but the centre they click on now comes from a real layout, which is better anyway. The width reduction of 10 only needs to trigger a resize, not reach any particular size.

I also rename the test to AClickGivesTheCameraToTheMouseWhichTurnsItsWheelFocusesAndLeavingStops, so the name reads correctly: the clicked mouse gets the camera and its wheel focuses. Together the test should pin four things. The wheel does nothing before the click. The pointer sits on the centre after the click. Moving right of the centre pans right. Leaving the panel stops the pan.